The resource properties form misbehaves in three ways. First, for a UNIX-type resource with no child resources, the process and service tabs are hidden, and picking the software tab then shows the wrong data or none at all. Second, if a saved threshold belongs to an index the resource type no longer has, the threshold list breaks, and the rows after it are lost or end up on the wrong line. Third, after the form is closed, agent replies about processes and services still reach it. Each tab should show its own data, every valid threshold should be listed, and a closed form should stay quiet.

The tab-change handler switches on `tabControl.SelectedTabPageIndex`, and its cases are numbered by the pages' places in the designer. `InitialView` removes tabs for some types, such as the process and service tabs for a type without child resources. When that happens, the pages after the removed ones take lower indexes. The software page then lands on the number of a different case, so the wrong list gets filled. I don't want to renumber the cases for each type's layout. Instead I'll find the selected page's position in a fixed array: `tabNormal`, `tabPerfTh`, `tabProcess`, `tabService`, `xtraTabPage1`. A page keeps the same number whichever tabs are removed, and the existing case numbers stay valid. A comment should say why the array is there.

The threshold loop walks `dtParent` with `i` and only adds an item when both the perf dictionary lookup and the tend lookup return rows. It then writes sub-items through `listView1.Items[i]`. Once one row is skipped, for example an index the type no longer defines, `i` runs ahead of the item count. That either throws or puts sub-items on an earlier item. `Items.Add` already returns the new `ListViewItem`, so I'll keep that item and add the sub-items to it. A skipped row then affects nothing after it. An extra counter would also work, but it adds state that has to be kept in step for no gain.

The cleanup block in the close path removes only `processRef` from `ProcessInfoNew`. The handlers `processClose`, `processStart`, `serviceRef`, `serviceStart` and `serviceClose` stay attached to the `MsgTransceiver.Instance` singleton. That keeps the form alive, and it probably means a later reply touches controls that are already disposed. I'll detach all six inside the same try block. I still need to check that the places where they are subscribed use the same handler fields, because `-=` with a different delegate does nothing.

The tests should cover three things. First, add a threshold for `boot_time`, an index the type lacks, next to a valid one; only the valid threshold should be listed, and it should be editable as before. Second, open a type-`01020261` resource, select `xtraTabPage1`, and check that `ListViewEx3` has rows while `listViewEx1` stays empty. Third, after the form is disposed, check that none of the six transceiver events still holds a handler from it.